When building the model fails with an exception, the error is reported, but closing the dialog with OK can still insert a half-built tree, or the preview from an earlier run, into the drawing. A failed build should change nothing: the command should go back to its start, as it already does for an empty result.

The build is wrapped in a try/catch that only calls Globals.AddError(exc), so mTree keeps whatever it held before the throw. That is either a partly filled tree or the one from the previous preview. Later, mDlg_Closed checks DialogResult.OK and calls mTree.NODE_SetAsCurrent(0). Only when that fails does it treat the run as empty and step back. So after a failure it probably goes on and inserts the stale or incomplete tree.

I could add a separate "build failed" flag, but clearing mTree in the catch does the same job and leaves no second state to keep in sync. The close handler then has to guard with mTree == null before calling NODE_SetAsCurrent, and that joins the existing path: SetStepsBack(2) and ShowCommandAndStatus when not called from Nemetschek. I still need to check that other uses of mTree cope with null. A test should make the build throw, press OK, and confirm nothing is inserted and the command returns to its start.